The Excel export settings panel no longer builds because the shared contracts moved from "transformations" to "actions". The export class, mode values, file-exists option enum, text-type values and the Excel import driver were renamed, and the range name is now a typed text value rather than a plain string. Bring the panel in line with those contracts so it builds and behaves as before: it should list worksheets when targeting an existing sheet, swap the worksheet-name type by mode, show the file-exists choice only when creating a file, and resolve paths with module parameters as well as project ones.

The panel reads and writes an export object through a cast of GetAction() to ExportExcelTransformation, and it branches on ExcelExportMode.ToNew and ToExistingWorksheet. It uses FileExistsActionWithRename for the radio set, TypifiedTextType.Literal for plain worksheet names and a string RangeName. It resizes through GetContext().ReevaluateWindowSize(). The contracts now expose the action as ExportExcelAction under the Actions namespace, with modes Create and Replace, a FileExistsOption property of type FileExistsOptionWithRename, TypifiedTextType.Text in place of Literal, and RangeName as a TypifiedText. The editor base now exposes Action and Container instead of GetAction() and GetContext(). Nothing here is a behaviour change I want. It is a rename pass that has to keep the mode-driven logic intact.

Most of the work is mechanical. Every ToNew becomes Create and every ToExistingWorksheet becomes Replace. That covers the check in ShowPropertiesOverride, the file-name change handler, the ExportMode setter, SetVisibilityOfControls, Validate, Apply and the property-change list. The type swap in the setter keeps its shape. In Replace mode a Text worksheet name becomes Expression, and otherwise an Expression becomes Text. I rename the class too, to match the action naming. The XAML and any factory that creates this editor probably need the same rename, and I still have to check those.

RangeName needs real thought. The control holds it as a plain string in txtRangeName. So ShowPropertiesOverride reads RangeName.Value, Apply wraps the string in a new TypifiedText of type Text, and the change detector compares against .Value. When it records a change, it stores the old TypifiedText and a new Text-typed TypifiedText, so both sides of the entry have the same type. I keep the range name as literal text rather than giving it a typified editor. Range names are checked by ValidateRangeName as plain identifiers, and the panel has no UI for expressions here. Whether RangeName can be null on a freshly created action needs a look, because .Value would throw there.

Path resolution and the file picker now take module context. GetTypifiedPathValue gets GetModule().Parameters. ShowOpenButton gets GetModule() and GetFirstInput(), which probably lets the picker offer input-relative paths. The worksheet-name check in Validate still resolves against GetProject().Parameters. Whether it should also see module parameters is a separate question that I need to look at, not something to settle in this pass. The driver type becomes ExcelImportDriver, and I assume GetWorksheetAndRangeNames and disposal keep the same shape.

The emptiness check for the range name moves to ValidationHelper.ValidateTextBox with an extra trailing argument. The comment requires that an empty name reports "missing" before any format error, so that ordering must survive. I need to confirm what the new flag does, most likely a trim or not-empty switch. Resizing uses Container?.Resize(), and the null guard matters because the setter and ShowWorksheets can run before the control is hosted. I keep the existing ordering in ShowPropertiesOverride, where the mode is assigned after file name, worksheet name and range fields. The setter reads the file name and, in Replace mode, clears the range and changes the name type.

Tests should cover several things. Show followed by Apply should round-trip a Create action, keeping FileExistsOption and a Text-typed RangeName. Loading a Replace action should switch a Text worksheet name to Expression, and the reverse should happen when switching back to Create. The file-exists controls should be visible only in Create. Changing only the range text should produce exactly one property change whose new value is Text-typed. An empty range name with CreateNamedRange set should fail with the missing-value message.